In the main window's code-behind, the three click handlers that open a source window (ELCD, WorldSteel, PlasticsEurope) each declare a local variable named `ResourceDictionary`, the same as its type. It compiles, but it reads badly and makes later lines like `ResourceDictionary["ico_elcd"]` look like static access on the type. Please rename that local in all three handlers to something that says what it holds, the source icon dictionary. Behaviour must stay exactly as it is: same icons, same windows, same results.

Each of FbtELCD_Click, FbtWorldSteel_Click and FbtPlasticsEurope_Click builds a new dictionary whose Source is the IconosFuentes.xaml pack URI in the ComplementosInterfaz assembly. It then opens a Ventana for the matching control (ctlELCD, ctlWorldSteel, ctlPlasticsEurope) with Owner set to the main window, and casts one entry (ico_elcd, ico_worldsteel, ico_plastics_europe) to ImageSource for the window's Icon. The only problem is the local's name. A variable called ResourceDictionary hides the type name inside the method, so a reader can't tell at a glance whether an indexer call targets an instance or the type.

I'll rename the local to `iconos`. That fits the Spanish naming in the rest of the file and says the dictionary holds the source icons. The three handlers repeat the same construction, so I could pull it into one shared member or helper. That changes structure and when the dictionary gets loaded, though, and the request is limited to the name, so I'm leaving the three copies alone. The rename has to cover both the declaration and the indexer use in each handler. Missing the second spot would not compile, because the bare name would then resolve to the type, which has no static indexer. That would fail to build, so I'll check every occurrence. No other code should need changes, since the variable is local.

Nothing changes at runtime. A test, or a quick manual check, should confirm that each button still opens its window with the correct icon and that a true ShowDialog result still takes the existing branch.